Opening announcements from the main menu shows the announcement window, but nothing in it works. The notice rows carry no titles, the banners show no pictures and do not respond, and the close button does nothing. Tapping a notice does not open its text. Players cannot read maintenance notices or other news, so the window needs to be fully usable. Each row should show its notice's title, and tapping it should open the notice's text. Notices without a picture should use the text-only page. Back should return to the list, and close should close the window.

Today `UI_SystemAnnouncement` overrides only `OnShow`, and that override is empty. The other hooks it uses, `OnClick_CloseButton`, `OnClick_TextBoxTouch`, `OnClick_MainTextureTouch`, `OnPress_MainTextureDrag`, `OnClick_CircleButton`, `OnClick_ContentBackButton`, `Open_MainPage` and `SelectMainTexture`, are already members I can call. Nothing, though, looks up the prefab's children or stores them in the fields, and nothing attaches those handlers to anything. The window loads, but every field such as `TitleLabel`, `mTextBox`, `mDrawBox` and `mInfo_ContentPage` stays unset. `mPrepareFinish` is never raised, so whatever waits on it probably never proceeds.

The cause is simply that the load-time wiring is missing. `OnLoadComplete` is where the prefab's hierarchy is guaranteed to exist, so that is where I bind everything. The title label and close button come first. Then comes the main page: the `TextBoxPanel` and its `TextBoxSeat` for the text rows, and the `DrawBoxSeat` and `CircleObjSeat` for the banners and their dots. Last is the content page, with its picture-plus-text variant (`DrawContent`, `MainTexture`, `ContentPanel`, `ContentText`), its text-only variant (`OnlyContent`, `ContentPanel2`, `ContentText2`), and the back button.

For the lists I follow the layout the prefab implies. The rows and banners are pre-placed children named by their index, so I find child `"0"`, `"1"`, and so on, counting up as I walk `GData.mSystemSayTextBunner` and `GData.mSystemSayOutBunner`.

I could instead clone a single template per row. The existing position constants suggest the code expects me to place children myself, though: each row is offset by `TextBoxLengh` downwards, and each banner and its dot by `MainTextureLengh` and `MainButtonLengh` sideways. So I keep finding the named children and only set their positions.

Each row's label takes `GFunction.GetSystemSayStr(id).textStr1` and keeps its table entry in `data` for the click handler. Each banner's texture loads through a coroutine on `GTextureSys.SetTexture`, because the picture arrives asynchronously and should not block the window. Each dot's sprite is collected for `SelectMainTexture` to highlight.

There are edge cases to watch. If the tables hold more entries than the prefab has numbered children, the lookup probably returns null and the next line throws. That limit still needs a look against the prefab. With no banners at all, `SelectMainTexture(0)` may index an empty list, and I should check how it behaves. The content page must start hidden, so I deactivate it before calling `Open_MainPage(true)`. Otherwise both pages would show at once. `mPrepareFinish` is set only at the end, after everything is bound.

A test should open announcements from the menu through Button01. Row `0` under `TextBoxSeat` should show the title "Maintenance on Friday". Tapping it should show "The servers stop at 10:00.", and `TextBoxSeat` should no longer appear in the dump, which tells me the main page is hidden. Because that notice has no picture, the back button reached is the one under `OnlyContent/ContentPanel2`. Tapping it should bring the list back and remove `Info_ContentPage` from the dump.

The test fixture's notice data is what produces these strings. It also lives alongside unrelated helper and rename scenarios, which do not touch this window.